In the invoice cost search's PerformSearch, the two locals fed into the IDOperativeByCommonID filters are named lcTable and lcColumn. That naming is misleading. The values are not a table and a column. One is a module name ("Inventory") and the other is a common ID ("InvoiceCost.InvoiceReceivedDate"). Rename them so that readers aren't pushed toward thinking about raw SQL here. The search must behave exactly as it does today. This is part of a wider naming cleanup across the Inventory transactions applets.

PerformSearch reads an optional lower date and an optional upper date from srDateRange. It sets lcTable to "Inventory" and lcColumn to "InvoiceCost.InvoiceReceivedDate". It then adds up to two IDOperativeByCommonID operatives: GreatThanOrEqual on the lower date and LessThanOrEqual on the upper date. Each is added only when that date differs from NullDefault.DateTimeDefault. The trouble is only the names. The IDOperativeByCommonID calls elsewhere in this namespace pass a module and a dotted common ID, such as "Inventory" with "ReceiptTransaction.UnitCost". The operative resolves the common ID itself, so "table" and "column" describe the wrong level of abstraction.

I'll rename the two variables to lcModule and lcCommonId and keep the existing lc prefix so they still match the method's other locals. I considered inlining the string literals the way the receipt lookup does. Keeping named locals is better because both operatives share them, and one assignment reads better than two repeated literals. The other applets in this cleanup get similar renames: PaList, arrList, hashLIst, selectedType and vendor become names that say what they hold. There is also a comment typo fix.

Nothing about behaviour should move. The literal values, the comparison operators, the DateTimeDefault guards and the final base.PerformSearch(loWhere.WhereOperatives, false) call all stay as they are. The empty-string initialisers are immediately overwritten, which is harmless. A test should pin down the generated operatives for each case: lower bound only, upper bound only, both, and neither. That way the rename is provably neutral.